Comments across the UI code, in the canvas window, the settings window partials and the diagnostics window, still carry planning-era tags: user-story numbers like "US-5d" and "US-11 判定-6", "P0-4", "Phase 10", "V2.1 Phase 1", chapter labels like "第十章" and "MP-8", and dated version markers. Those tags point at planning documents a reader of the source does not have, so they are noise. The comments should keep their plain description of what each section or block does, with the tags gone. Behavior must not change at all.

The canvas window's comments are full of tracking labels. The summary on OcCanvasWindow lists "US-5c / US-5d / US-5e" and starts each line with one of them. The section banners over the field groups read "US-5c: 平移 + 网格点", "US-5d: 节点拖拽", "US-6a: 端口高亮光点", "US-11: 加载 Phase 编排" and "US-8A.3 … (Rebuttal M3)". Inline notes add "P0-4", "US-11 判定-6", "判据-2" and "判据-4", and the pairing-window summary ends in "（US-8A.4）". The settings window partials and the diagnostics window use the same habit under other names: "V2.1 Phase 1/3", "v7.2 Phase 5 (2026-05-17)", "第十章", "MP-8", "BV-4.5", "B 章节 Stage-7/8", and "Phase 10" through "Phase 14".

These prefixes make sense only next to a planning document, and nothing in the code says where that document is. Each comment already has a useful description after the tag, such as "节点拖拽", "loadingOverlay 仅在 Phase 0/1 显示" or "≥2s 去抖由 CanvasLoadOrchestrator 完成", so the tag adds nothing for a reader. Some tags are also misleading. "Phase 10" in the diagnostics window is a roadmap phase, and it reads much like real runtime phases such as the loading overlay's Phase 0/1 in the canvas window. Removing the roadmap tags makes it clearer that the remaining "Phase" words mean something in the code.

I'll edit each comment in place: delete the tag and its separator, and keep the descriptive text word for word. I don't want to reword or restructure the comments, because that would make the review harder to read and could drift from what the code actually does. In the US-8A.3 banner I also drop "(Rebuttal M3)", which is the same kind of reference. In the diagnostics refresh banner I drop the parenthetical "（Phase 9 覆盖）" and leave "刷新整个 Pro 标签页". Where a comment is nothing but a tag plus a short label, like "Phase 11：Authority", the label alone stays.

I have to be careful to keep words that describe the program's own state. "Phase 0/1" in the overlay comment refers to load phases of the orchestrator, so it stays. So do names like FastPathRendering, FullyReady and CanvasLoadOrchestrator, and the ExportedByLabel constant with its version string, which is data and not a comment. Method names like RefreshPro10Summary and RefreshPro13 carry numbers too, but they are identifiers. Renaming them is a separate refactor with a wider reach, so they stay as they are. The divider runs of "─" and "=" may end up a little uneven where text got shorter, and that is acceptable.

The same sweep covers the settings partials, the diagnostics window and other files. I should grep for the remaining patterns, such as "US-", "P0-", "Phase \d", "MP-" and "第.*章", to catch anything left over. Each hit needs checking to tell a planning tag apart from a real runtime term before I delete it.

No tests are needed for behavior, since only comments change. A build confirms that no code token was touched by accident. The check worth doing is that the grep for these tags comes back empty in the UI sources, apart from identifiers and real runtime phase names.